The byte/text buffer used throughout the packet classes has a clumsy, inconsistent method vocabulary: separate add methods per argument type, and differing terms for reading bytes, length, replacing content, clearing and producing text. I want one short, consistent naming scheme applied across the buffer and all its callers. The packet that carries the public-key algorithm, hash algorithm and hash must keep behaving exactly as it does now.

This packet keeps its hash in a buffer. It reads the hash through ToByteArray and ByteCount, replaces it with SetContent in SetHash, empties it with ClearContent in ReadBody, and writes it with AddBytes in WriteBody. ToString finishes with ToText on the shared textBuffer. The buffer's members are being renamed across the project, so this file has to move with them or it stops compiling. The new names are GetBytes, GetLength, Assign, Clear, Append and GetText. The sibling fingerprint, revocation, compressed and encrypted packets get the same treatment. I could keep the old names as aliases to make the move gradual, but that leaves two vocabularies in place, which is the problem being fixed. A clean rename is simpler.

The mapping is one-to-one, so behaviour should not change. WriteBody still writes one octet for each algorithm and then the hash bytes. ReadBody still reads those two octets, clears the hash and copies the rest of the body with -1. SetHash still calls MarkNeedsEncode. The oddly named accessors IsNewFormat and GetTag, which return the hash bytes and length, have unclear names. I leave them alone. Because Append now has several overloads, I need to check that each call resolves to the byte-array-with-length form. A test should round-trip a packet through WriteBody and ReadBody and get identical bytes and hash length. It should also check that ToString's hex output does not change.